The needle drawing code measures the distances from the gauge centre to the sweep end point and to the needle shape point with a helper from the external iasm assembly's POINT type. Point-distance math should come from the project's own MathEx helpers, so that rendering does not depend on that external type.

Right now the needle geometry takes OutLineLength and InLineLength from iasm.POINT.Length, measured from cPoint to EndPointTop and then to ShapePoint. OutLineLength shrinks sRadius by (100 − NiddleLenRate) percent of itself. InLineLength sets HeadShapeBasePoint to one third of the needle length. So the distance call feeds straight into where the needle head lands, and any replacement has to return the same plain Euclidean distance between two System.Windows.Point values, or needles will shift.

I am routing both calls through a MathEx.Point_LengthFromPoint helper instead of keeping the iasm type. The ellipse circumference call still uses iasm.MathEx for now. I need to check that the helper resolves to the intended MathEx and not the iasm one, because the unqualified name could be ambiguous. Any other uses of iasm.POINT.Length in the project probably need the same treatment. A test should compare the helper against known distances, including coincident points giving zero and a 3-4-5 triangle, and confirm that the needle points match the current output.